Stopping the old-call-events storage cleaner can hang for up to an hour, because the background pass sleeps between runs and Stop waits for it to finish. Starting the cleaner again after a stop also does not work. Stop should return promptly, and Start/Stop should be repeatable, so the service can shut down or restart cleanly. Another component that uses the same start pattern needs the restart fix too.

Right now `ClearStorage` loops while `Started.Value` is true. Each pass calls `RemoveOldFast` with a cutoff one day back, then blocks for a full hour in `Thread.Sleep`. `Stop` flips the flag to false and then calls `StorageCleaner.Join()`. The loop only checks the flag after the sleep ends, so the join can block for most of an hour. There is a second problem. `StorageCleaner` is a get-only property, probably created once in the constructor, which still needs a look. A .NET `Thread` cannot be started twice, so calling `Start` after a `Stop` would throw. The same restart problem exists in `VatsRequestor` in the telephony processing class, and it needs the same fix there.

I will make the sleep a wait on a `ManualResetEvent` with the one-hour timeout. `Stop` sets the event before joining, and `Start` resets it. I prefer this to `Thread.Interrupt`, which could throw a `ThreadInterruptedException` in the middle of `RemoveOldFast`. A signal lets any pass that is already running finish, so `Stop` can still wait for that pass but not for the sleep. `Start` will create a fresh thread each time and mark it `IsBackground`, so it cannot keep the process alive. The property therefore needs a setter, and any thread the constructor creates becomes redundant. Tests should check that `Stop` returns quickly soon after `Start`, that `Start`, `Stop`, `Start` runs a pass again without an exception, and that calling `Stop` when the cleaner is not started does nothing.